Machine 9 gets the wrong ID prefix. Elsewhere the prefix is the flag's leading digit, then a zero, then the machine number, so machine 1 gives 601 and machine 12 gives 612. Machine 9 drops the zero and gets 69, 19, 59 and so on. Its prefix is one digit shorter than those of its neighbours and does not fit the range the scheme intends. Machine 9 should be padded like machines 1 to 8, giving 609, 109 and so on, in every flag branch and in every module that builds these prefixes.

In the account data layer, pmMacId is built from pmOpCode and a leading digit that depends on Flag and on whether SFlag is non-empty. With SFlag set, the leading digit is 6 on the first branch, 5 for "SG" and 7 for "A". Without it, the digits are 1, 3 and 2. When pmOpCode is below 9, a "0" goes between the leading digit and the number. Otherwise the number is appended directly. The comment calls this intended behaviour, but it does not hold up: 8 gives 608 and 10 gives 610, while 9 alone gives 69.

The cause is an off-by-one in the bound. The zero exists to pad single-digit machine numbers to two digits, and 9 is a single digit, so the test should be "below 10". I want to keep the string-concatenation form and only fix the bound, not switch to arithmetic such as leading digit times 100 plus pmOpCode. The same pattern appears in the item, invoice and complaint data layers and in the other account data-layer method. Changing the bound everywhere keeps them in step, where a rewrite in one place would leave them different. I also need to correct the comment, which currently states 69 as the expected result. The other account method's comment says the same about 19.

On edge cases, 0 still pads to 600 and 10 now correctly starts the unpadded path at 610. For 1 to 99 the prefix is always three digits. At 100 and above it grows to four digits. That is unchanged and outside this fix. Records already stored for machine 9 under the short prefix probably exist, and I still need to look at whether any lookup or migration depends on them. The same bound occurs in every module that builds these prefixes, including ones I am not editing in this file, so I need to sweep for every "< 9" guard next to a "0" pad to make sure none is missed.

A test should call this for each Flag and SFlag combination with pmOpCode 8, 9, 10 and 12. It should expect 608, 609, 610 and 612 on the SFlag branch of the first case, and the matching 1xx, 5xx, 3xx, 7xx and 2xx values elsewhere. Machine 9 is the case that pins the fix.